The redaction test that checks how ScanReviewTool is launched finds the process by matching the command line's source file path, and then asserts on a job id. It should find the review-tool process by job id instead. The assertions should then check that the command line carries the right source file, along with the other launch options.

Right now the test polls with Until over ProcessLauncher.GetProcessesByName("ScanReviewTool"), parses each command line with ReadCommandLine, and picks the one whose SourceFilePath equals the file. After that it asserts that JobId equals the id returned by RedactFile. So the lookup key and the thing being asserted are swapped. The job id is the identifier that belongs to this one request. Other tests probably start ScanReviewTool too, so I want to look the process up by jobId, kill it (it shows "Not Licensed"), and assert on SourceFilePath with Source, TargetsFilePath, UseDefaultFolders, ThenDelete and HasOrigin.

I'll use a small helper, ReviewToolOf(jobId), so other tests in this class can share the lookup rather than repeating the Until/Select/FirstOrDefault chain. The helper should wait with Until and return the process together with its parsed command. A null command line still has to be skipped, as the current s?. guard does. The test then pins down that the process found for this job carries the expected file and flags.